The dungeon (副本) list asks the server for directions that have no real ids. Its rows come back without the direction's name, so the player cannot tell which direction a dungeon belongs to. Every one of the 14 directions from the task-direction config should be requested by its own id, and each dungeon's name column should carry its direction's name.

Right now the FB data init blanks every entry of DataGameUser.FB.dire_id and dire_name. Whatever loops over the directions to send getFBlist then has no id to put in the request and no name to show. The direction table already lives in DataConfig.Task_Dire. Its dire_id entries hold more after a ':', and the request wants only the part before it. So the init should fill FB.dire_id from Task_Dire.dire_id split at ':' and take dire_name as it is. That is simpler than keeping a second hand-kept table of directions.

The test in TrialListRewardAndBatchGuard should pin this down. It needs a session that records what was sent, so I switch from TestEnv.Session to MailTests.Session and use MailTests.Sent. It should check that the "a=getFBlist&" requests carry 14 distinct non-empty ids, with the value taken after the last '='. It should also check that the first row's name column (SubItems[2]) contains 十方炼狱殿, the name of direction 4. The existing assertions on id, description, status and the "3 / " count stay as they are.